The single-instance check in the MatrixScreen startup compares the executing assembly's location with the current process's own main-module path. That comparison is always true, so any same-named process, including another user's copy, counts as the running instance. Only a copy started from the same executable should be woken up. Startup also has two other faults. A failed service start leaves the hardware channel held. Errors thrown by the main form are swallowed without any message.

The loop over Process.GetProcessesByName(currentProcess.ProcessName) is meant to pick the other process running from the same executable. It compares Assembly.GetExecutingAssembly().Location, with '/' turned into '\', against currentProcess.MainModule.FileName. That is the current process checked against itself, so the path test is effectively always true and only the Id test does any work. The Chinese comment says the full-path check exists to support multiple users, and as written it cannot. I'll compare against process.MainModule.FileName, the candidate's own path. Reading MainModule of another user's process can throw without sufficient rights, so I'll read it in a try/catch before the condition and skip the candidate on failure. Such a process isn't this user's copy anyway. I'll update the comments that describe what is being compared.

In the startup path, when StartService() returns false the method returns without releasing HardwareData.Instance. The normal path calls Release() after the form's try/catch. I'll add a Release() before that early return so the channel is freed there too.

The empty catch around Application.Run(frm) hides form errors. I'll catch the exception and show ex.Message in a MessageBox, keeping the catch so the Release() that follows still runs. I'll adjust that comment to say the catch shows the error instead of swallowing it.

Tests should pin down three things. A second launch from a different path must not wake the first instance. An unreadable candidate must be skipped without crashing. A failed StartService must leave the hardware channel released.